An element bear covering a board cell needs a regression test for its behaviour after a nearby match. The bear should stay put, its own cell should remain empty, and the cell below it should still refill from the side rather than being blocked.

No test in the piece tests exercises an element bear sitting in the middle of a cascade. Once its neighbours clear, gravity or refill logic could plausibly move the bear, replace it, drop a tile into its cell, or leave the cell beneath it permanently empty. Going by the test's name, the intended rule is that the bear holds its cell and the cell below it takes a tile from the side. I want that pinned down before anything touches the refill code. No production code is changing, so this test only records what the engine should already do.

The setup uses the existing helpers. After Play(10) and Fill(), Cover puts "elemBear" at (4, 1). Three "elem7" tiles go around (3, 1), with AssertNoMatch confirming the board starts quiet. A drag from (2, 1) to (3, 1) then makes the match, and "wait 3" lets the cascade settle.

The assertions check four things. Cover at (4, 1) must return the same instance, not just any bear. At(4, 1) must stay null. At(3, 1) must be refilled. Count must read "3", which is probably the remaining-moves counter after one drag.